Two bag bugs need test coverage. Buying several of an item in the shop puts only one in the bag, and replacing worn equipment with another piece leaves the player's added power and defense unchanged. The bag tests should fail whenever either bug comes back.

The shop fix makes buying add the item once per unit of the chosen count. The swap fix makes the bag return the old equipment and apply the difference in attack and defense to the player. The bag tests do not check either result yet.

In the equip-swap test, the bag adds item 6 and the item in slot 1 is worn into equip slot 2. The test checks the worn id, the bag count and that the slot empties, but not the player's stats. I'll assert that `t.info.addPower` and `t.info.addDefend` come out as 5 and 25. That pins the exact delta: a swap that adds the full new stats, or that forgets to subtract the old item's, should give a different pair. The expected numbers come from the equipment data, so they need checking against it. In the shop test, after `ButtonYes`, the test already checks coins and that item 5 lands in slot 3. I'll also assert that slot's count label reads "2". This only holds if the loop adds the bought quantity rather than a single item, and it shows the units stack in one cell.